Three gameplay problems need fixing. Switching control schemes carries stale input across: in steering-wheel mode the car keeps the throttle held from the previous mode, and coming back to the on-screen button mode after picking an unsupported mode has to be pinned down so it shows its Left/Right2 buttons again. Scores cannot be submitted after the network drops and returns until something unrelated, such as a rewarded ad, happens. Buying the last car should persist across restarts.

In ControllerModes the car gets throttleInput 1 under controller 1. After switching to the wheel mode (controller 2) and steering, the car probably still carries that throttle, because the rule test today checks only steerInput -0.5. I want the switch to reset the previous mode's input, so the car reports steerInput -0.5 with throttleInput 0. I also want to pin what happens after an unsupported mode (7) that shows no buttons: a later ChangeController 1 must bring back Left and Right2 before mode 0 shows the full set. This avoids patching only the wheel path. The leaderboard case is similar. Once the menu loads with the network on again, SubmitScores should send "score 300". It probably fails today because the failed offline attempt leaves sign-in or availability state cached until the rewarded-ad path refreshes it. Submission should recheck connectivity on its own.

For car purchases, Job03 now buys two cars from a bank of 1800, expecting 1,300 and then 300. A fresh run on the same prefs must still show Play. That covers the edge where the player owns every car: whatever walks to the next locked car or saves unlock state has to cope with none left. I'll update the rule test's indices for the extra step and replace the "not submitted" check with a positive one.